When a player picks up a fence, the border chosen can differ from the one they are facing, because it follows the rotation used while placing, extra turns included. Picking up should select the border the player faces, consistent with fence placement and recycling.

Right now the pick-up path calls GetPosToBorder with transform.position and PlacementRotation. PlacementRotation includes the extra turns the player applies while placing items. For fences that is the wrong input: according to the intent here, fence placement and recycle pick the border from OrientationRotation alone. That still needs a check against their call sites. With the extra turns mixed in, pick-up can grab a neighbouring border rather than the one in front of the player. This is most noticeable right after the player has rotated a placement preview.

The fix is to pass OrientationRotation to GetPosToBorder and to update the comment so it explains the consistency with placement and recycle. I don't want to strip the extra turns from PlacementRotation, since other placement code probably relies on them. The later logic stays as it is: the GetFence lookup, the 50-item selection cap and the duplicate check. A test should give the player non-zero extra turns and a fixed facing. It should then assert that pick-up selects the same border that recycle would select for that position and facing.